The invoice allocation tests keep their own private helpers for clicking controls, typing into fields and editing grid cells. These helpers reach around the user interface: clicks go through reflection, and typing just sets Text and moves focus. So the tests check less than a real user session would, and they duplicate helpers the shared test host already has. Several tests also repeat the same setup, such as the discount save, and the write-off entry, save and print. The tests should drive the forms the way a user does, through the shared host, and carry no redundant cases.

Right now the test class defines a static Click that checks the control is visible and enabled and then calls Control's non-public OnClick through reflection, followed by a pump. That is the only reason it imports System.Reflection. There are two Type overloads. The grid one adds rows until the target row exists, sets CurrentCell, begins an edit, and then either picks a combo item by prefix with FindString or assigns the editing control's text before EndEdit. The field one checks reachability, focuses the field, sets Text, focuses the next control and pumps. None of this goes through the input path a real user takes, so validation or event wiring that depends on real clicks or keystrokes is never exercised.

TestHost already offers Click, ClickCell and Pump, and I want to use its TypeText and EditCell as well. That gives every test suite the same notion of what a click or a cell edit means. It beats polishing the local copies, because the reflection call is exactly the shortcut that hides real behaviour, and keeping two helper sets means they drift apart. Once every call goes through TestHost, the reflection helpers and the grid Type overload go away entirely. I keep the field Type as a thin wrapper that types via TestHost.TypeText and then leaves the field by clicking the next control with TestHost.Click, since the customer filter test depends on leaving the personal account edit to clear CustomerCodeExtStaticText.

There is one behavioural edge. The old grid helper matched the account combo by prefix, so "4930" was enough. With EditCell I pass the full entry text, "4930 Office supplies". I need to confirm that this is the exact item text the split panel's account column offers, because EditCell probably does not do prefix matching. For the remainder open item I only type the reference with TypeText and no longer leave towards NoteMemo. The next step is BackAction, and the test then asserts that UnfinishedCheckBox is false. If BackAction does not commit the pending edit, that assertion will show it, so it is a useful check rather than a risk I need to guard against.

Then I want to remove duplicated scenarios. AccountBalanceIsCurrentAfterSaveAndReload repeats the setup of DiscountIsPostedOnSave: open K1001, run AllTryOPAction, save. I merge them into one test. It asserts the balance is 30 before the allocation, checks the single posting of 1400 0.00/30.00 and 8730 30.00/0.00, then reloads and asserts the balance is 0. In the same way, SavedWriteOffIsPrintedFromTheAdjustmentsTab and the journalizing test both open the write-off and enter account 4930 with credit 50. The merged test keeps the check that the page is no longer unfinished after BackAction. It then selects the adjustments tab and pumps, saves, and asserts that PrintAction succeeds and that exactly one file lands in the data folder's reports directory. After that it goes back and journalizes.

The remaining call sites for AllCheckBox and AdjustmentVCheckBox simply switch to TestHost.Click. Its checks should be at least as strict as the old visible-and-enabled assertion, and I should confirm that they are.

What the suite should pin down after this: a discount allocation posts the expected lines and leaves a zero balance after reload. A saved write-off prints one report from the adjustments tab and its posting becomes journalized. A remainder open item marks the page unfinished only while it has been removed. The adjustment check box switches to the adjustment detail state. All of this should be driven through the shared host interactions rather than private shortcuts.